The test harness keeps treating text elements as visible after their objects are deactivated, so a hidden panel's old text lingers. When the panel comes back with the same words, that text is probably not reported again. Hidden text should stop counting as shown, and reappearing text should be shown afresh, so tests can follow dialogs across hands.

Right now the harness's Run loop walks Object.FindObjectsOfType<Text>() after each handler, which only returns active objects. A Text whose GameObject gets deactivated simply drops out of the loop, but its entry in `shown` stays behind with the last value. The new hand-scoring test goes through the end-of-hand dialog (QuestionText, ConfirmButton) once per hand. I expect panels like that to be hidden and shown repeatedly, and stale entries would then misreport what is on screen.

I'll call the overload with includeInactive set to true so inactive Text objects are found as well. Active ones still go through Show with their path and text. For inactive ones I remove the entry from `shown`, so the next time the object is active it counts as new. I use activeInHierarchy, not activeSelf, because a Text under a hidden parent is hidden too. The harness still needs a look to confirm how Show and Shown behave for a missing entry. A test should pin down that a text reappearing with unchanged content is reported again.